In the tavern brawl minigame, an item can be tapped again after it has already been picked. Each extra tap goes through selection again, and once charges reach zero each further tap starts the results sequence again. Each item should count for one tap only.

Today TavernBrawlController.OnItemSelected does nothing to the tapped item before it rolls. The roll picks a miss or a prize from prizesLeft, and the charge check then starts ShowResults whenever charges is zero or less. That check runs on every tap. Nothing here stops the same item from being tapped again, and once charges hit zero, every later tap starts the ShowResults coroutine again unless something else disables the items.

The simplest fix is for the handler to turn off the tapped item's button first, with item.ToggleButtonInteractable(false), before any roll or charge change. A selected item then can't re-enter the handler. I'm choosing this over guarding the charges check with a flag, because disabling the item stops double taps on one item as well as a repeat ShowResults from that item. Whether taps on other, untouched items after charges run out still need blocking elsewhere needs a look. A test should tap the first interactable item until the game closes, and confirm that no item is tapped twice and that the win is credited once.